The sprite viewer in the editor draws sprites with red and blue swapped, so every colour looks wrong next to the palette. Sprites with no pixel data can also break loading when their bitmap is built. Sprites should show their true colours, and empty entries should load without error.

BuildBitmap takes each palette index and writes the colour into a four-byte-per-pixel buffer in the order R, G, B, then 255 for alpha. The bitmap format this buffer is handed to probably expects blue first (BGRA, which is common for 32-bit bitmaps on this platform). That would explain why reds come out blue and blues come out red. So I write c.B into the first byte and c.R into the third. Green and alpha stay where they are. The transparent branch in the else/if above I leave alone. Converting the palette once up front would also work, but other code probably reads the palette in RGB order. Swapping at the point of writing keeps the change small.

In the loader, pixelCount can be zero for some entries. Building a bitmap with zero size is likely to throw or give a bitmap that is no use. So for those entries I set sprite.Bitmap to null and still add the sprite, which keeps the sprite indices lined up. Any code that shows Bitmap still needs a check that it handles null. A test should load one sprite with a known pure-red palette entry and check that the bytes come out as B, G, R, A. It should also load an entry with zero pixels and check that it loads with a null bitmap.